The LEXICO sources still carry leftovers that make them harder to build and maintain. Several files import System.Windows.Forms, or System.Reflection.Emit, without using anything from those namespaces. Needing Windows Forms tied a console compiler library to a desktop UI assembly for no reason. In the reflection code that copies a parent type's properties, methods, constructors, fields and events into a child class, each struct is declared and assigned on one cramped line. I want these files cleaned up, with no change in behaviour, so they read clearly and don't depend on assemblies they never use.

This file walks padre.tip through reflection with GetProperties, GetMethods, GetConstructors, GetFields and GetEvents. Each time it fills an Atributo or Mensaje value and adds it to the child's collections. The file also pulls in System.Windows.Forms. The loop bodies rely on System, System.Collections and System.Reflection, and nothing in them looks like a Forms type such as MessageBox. I still need to check the rest of the file before I drop that import, because one stray call would break the build. The same goes for the other LEXICO files that import Forms, and for the file that imports System.Reflection.Emit. If all of them compile without these namespaces, the project reference to Windows Forms can probably go too.

Inside the loops, lines like `Atributo a = default(Atributo);a.nombre=pifs[i].Name;` put a declaration and an assignment on one line. I'm splitting them into two statements and leaving the semantics alone. default(...) still zero-initialises the struct, and the next field assignments run in the same order. I'm not switching to object initialisers or constructors. The job is readability, and changing how Atributo and Mensaje get built would widen the scope for no gain.

Nothing in this file's logic changes. The event branch still calls GetAddMethod and then amet.GetParameters() with no null check. That is outside this cleanup, and I'm not addressing it. To verify, the project should build with the Forms reference gone. Running the existing inheritance case, where a generated class derives from a .NET type, should give the same set of properties, methods, constructors, fields and events as before.